When a cavity inserts an orifice plug from the schematic, the "HI" path (CreatePlaneOrificePlugOnCavityHI) still expects the old frmSelectOrificeCavity form. It should take the same orifice plug form that the rest of the plug code and the schematic use. That way one form carries the plug's library, ID and nets end to end.

Right now CreatePlaneOrificePlugOnCavityHI takes its form argument ByRef as frmSelectOrificeCavity. It finds the selected cavity face and the placement point, then builds the plug. CreateOrificePlugOnCavity already takes FInsertOrificePlugOnCavity. The schematic side now fills an FInsertOrificePlugOnCavity through PopulateOrificeValue and builds the plug with InsertOrificePlugOnCavityHI. That Friend entry is also being moved to FInsertOrificePlugOnCavity. The private helper it probably calls down to must change with it. Otherwise a ByRef argument of the new form type won't fit a frmSelectOrificeCavity parameter, and the HI path couldn't reach CreateOrificePlugOnCavity with the same object.

I'm only changing the parameter type. The rest of the signature and the body stay the same. I still need to check every member the body reads from the form and confirm FInsertOrificePlugOnCavity exposes it, such as ComponentID and the net text boxes. Any other callers of the HI functions that pass frmSelectOrificeCavity also need a look. A test should open the form from the schematic and check the inserted plug keeps the schematic's component ID and nets.